The private validation method in the timer setting form is named with a typo ("Tiemr" instead of "Timer"). It should be spelled correctly so the code reads clearly and is easy to search for. Nothing about its behaviour should change.

The class has a private method, checkTiemrSetting, that returns a bool. Before a tab change goes through, it checks whether any timer settings overlap. The Japanese comment next to it says there is a duplicate-setting warning about checking the time settings. It is called in two places. One is when nowTabPage is not 0. The other is a branch that then checks whether nBufIndex is outside 1 to 128. The misspelling is only cosmetic, but anyone searching for "Timer" will miss it. I'm renaming it to checkTimerSetting and updating both call sites.

The method is private, so the rename probably doesn't reach outside this class. Still, other files in this change may touch the same form. I still need a look for any reflection or string-based reference to the old name before I'm sure. The method body and the callers' logic stay exactly as they are. A test isn't really needed beyond a clean build. If one exists, it should confirm that tab switching with overlapping timers still fails validation and reselects a timer tab.